When a buy-to-let DIP is saved, the case appears in Case Management's list of saved cases with no properties. Its form lists one or more properties, and the first of these is the master. The search index needs to record each of them, together with its loan amount and whether it is the master. Each property also needs a place to hold the application number, status and error text that submission and decision later give it.

The index-entry builder writes the per-form values into the entry, deals with the buy-to-let flag, and then loops over the two applicants. It never looks at `Property_list/Property`. A BTLDIP entry therefore carries no properties, and the case reader has nothing to build a property list from. My fix is to walk `Property_list/Property` for BTLDIP forms only. For each property I look up or create a `properties/property` keyed on the `id` attribute. On every save I refresh the record number, the master flag (true only for the first property) and the loan amount, which comes from `tbSecuredLoanAmount`.

I match on id rather than rebuilding the list from scratch. That way a re-save does not wipe out `caseID`, `transactionStatus` and `errorText`, which submission and decision fill in later. Those three get their defaults only when a property is first created. One edge case remains: if a property is removed from the form, its stale entry stays in the index. That still needs a look. The reader also needs to map these elements onto `Case.PropertyList`. A test should save a buy-to-let DIP and assert that it lists exactly one property and that the property is the master.